The internal access methods that every IFC entity class overrides have one- and two-letter names such as a, b, c and d. Several of them share a name and differ only in their parameters. Reading code that keeps inverse relationships in sync, such as a material relationship linking back into a material's IsRelatedWith or RelatesTo set, means constantly working out which overload is meant. The doc comments end up pointing at things like "a(ArrayList)" or "b(), c()", which is just as opaque. I want these methods to have names that describe what they do, across every entity that uses them. Behaviour must stay exactly the same.

This material relationship class overrides a set of internal hooks from InternalAccessClass and calls the same hooks on the materials it points to. The class holds RelatingMaterial, RelatedMaterials and Expression. When it links to a material, it asks b("IsRelatedWith") or b("RelatesTo") whether the inverse exists. It then reads that inverse with a(name), creates an empty SET with a(name, value) if it is null, and adds itself. Unlinking follows the same pattern with remove. The class's own overrides behave like this: a(string) and a(string, object) throw "Unknown inverse attribute: " followed by the name, and b(string) returns false. The remaining hooks are a(ArrayList), a(), b(), c(), a(int), d() and b(ArrayList). They handle the positional parameters, reset, attribute type names and classes, the step line number, and the stored load parameters.

The problem is that the names say nothing about what these methods do. a alone covers five unrelated operations: reading an inverse, writing an inverse, assigning the positional parameter list, setting the line number, and resetting. The same a() with no arguments is a reset. b is a boolean probe, a string-array getter and a setter for the stored parameters, depending on its arguments. A reader has to resolve each overload by its arguments before the linking code makes sense. The doc comments inherit the same problem.

I am going to rename the hooks themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for every operation, and the sealed overrides would still carry the old letters. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Every override is sealed and must match the base declaration. So the abstract declarations on InternalAccessClass and every entity's overrides and call sites have to change together. That includes the constraint relationship, the styled item and the type object, which use the same inverse pattern for IsRelatedWith, StyledByItem and DefinesType. If one class is missed, compilation fails, which helps here.

Behaviour must not move. setRelatingMaterial still removes this relationship from the old material's RelatesTo set before overwriting the field, and only then links into the new one and fires the change event. setParameters still assigns without unlinking or firing an event. reset still drops fields and listeners without touching back-links already registered. The throwing getInverseValue and setInverseValue keep their message text, and hasInverse still returns false. Callers rely on that guard to avoid the throw. Distinct names also remove any chance of the wrong overload being picked, for example if an argument's static type shifts.

Comments that name the old methods need updating as well. The summary on setParameters, the positional order note on setParameterList and the note on hasInverse should refer to the new names. In other files, comments that mention "a.(String)" or items reporting an attribute "through b" probably still need a look so they don't point at names that no longer exist.

The tests should pin down behaviour, not names. Constructing the relationship or calling the link helpers should put it into each related material's IsRelatedWith set and the relating material's RelatesTo set, creating those sets when they are absent. Reassigning the relating material should move the back-link rather than duplicate it. Calling getInverseValue on this entity should throw with the unknown-attribute message. Parameters should round-trip in the order Name, Description, RelatingMaterial, RelatedMaterials, Expression. After setStepLineNumber, the step reference should read "#" followed by that number.